The message form still pulls in the old Ministry.Member libraries only to turn the current year into a decimal for the year box. This ties the message module to a project it should not need. The form should build without that dependency and keep defaulting to today's year and month.

The form imports Ministry.Member.Biz and Ministry.Member.Common. As far as the visible code goes, the only thing it uses from them is DecimalConverter, when it sets txtJinian.Value to DateTime.Today.Year on load. The month box is set separately with the "##" format, which the existing comment explains, so it needs no change. Keeping two using lines for one converter means the message module probably still references the Member assemblies. I still need to check that nothing else in this file uses types from those namespaces.

I am going to call the converter through App.DecimalConverter, which I take to be the shared converter that sits on the zalvaNex side. That lets me drop both Ministry.Member usings. I prefer this to writing a local cast, because the other forms in the project should use the same helper. I still need to confirm that App resolves from this namespace and that ToDecimal handles an int year the same way as before. A test should open the form and check that txtJinian shows the current year and txtMonth shows the month with no leading zero.